The doc comments across the WebShell code point readers to sections of WebViews.md, such as §15.2 and §11 in the permission policy. Those references are meant to go: each comment should read as a complete explanation on its own, with no section numbers to follow.

The summary on PermissionPolicy sends the reader to WebViews.md §15.2. The comment on the "FileReadWrite" case ends with a pointer to §11 and §15.2. The sibling policies in the namespace do the same: LinkPolicy, VisitPolicy, the header-copy class, the hover prefetch rule, the Zone.Identifier writer and the native rail's end each carry a section number. In every case the prose around the citation already says what the code does and why. The citation adds a dependency on a document's numbering that can drift or go away, and the comment no longer holds up by itself.

I plan to drop the parenthetical citations and keep the sentences, not rewrite them to point at something else. Where a reference splits a sentence, as in the header-copy summary, I'll rewrap the lines so the text still reads cleanly. Behavior stays the same. The switch arms and the ownOrigin check on "FileReadWrite" keep their current form, so no test needs to change. Before I finish I still need to search the remaining files for any leftover "WebViews.md" mentions.